Connecting the edge sources service to an edge server by host name (for example "localhost:port") instead of an IP address breaks the channel listing. Each channel should then be reported at that host name, so users can connect by name as well as by IP.

In RefreshAsync each channel is rewritten to the address kept from ConnectAsync. The code first tries IPAddress.TryParse on the whole string, then on the part before the first colon. For a host name both parses fail, so `address` ends up null and `address.ToString()` throws. Separately, an address with no colon makes `IndexOf(':')` return -1, and the `[..-1]` range then throws. I want to take the text before the first colon with `Split(':')[0]`, which also copes with a missing colon. When that text is not an IP, the channel gets it as its Address. I could resolve the name through DNS instead, but that adds an async lookup and may return several addresses. Keeping the name the user typed is simpler and leaves the choice to the consumer. The comment in ConnectAsync needs updating to say "IP or host name".

To test this, I extend the existing edge test. A second service connects to the same server with "127.0.0.1" replaced by "localhost". I find its source by ConnectionId, assert that its single channel's Address is "localhost", and then disconnect it.